Three things go wrong today. Renaming an installed application through an instance object I already hold is lost if another part of the program re-reads the instance list before I save. A connection-mode instance with no server settings may not come back as remote after saving and loading. Local mode should also survive that round trip. Callers of the logs-folder helper should find the folder already exists.

The rename scenario probably fails like this. One AppsManager hands out instance objects from GetAppInstances(false). A second AppsManager then calls GetAppInstances(true), which likely rebuilds a shared list. The objects the first manager handed out become detached, so a later SaveAppInstances writes the fresh copies and drops the new name. I want held objects to stay the ones that get saved, whoever forces a reread. The test pins exactly that order: install, get a held instance, reread through a fresh manager, set a Cyrillic name, save through the original manager, then check with a third manager.

For settings, the mode groups are decided from Mode. A ConnectionSettings instance with ServerSettings set to null must still report RemoteServerMode after SaveToFolder and LoadFromFolder. Whether the mode or the missing server block wins on load still needs a look in AppInstanceSettings. I also assert LocalServerMode on the default settings after the round trip, next to the existing value and type checks.

Separately, GetPlatformLogsDir should create its folder itself. Today the logger calls Directory.CreateDirectory on the result in two places. Once the helper creates the folder, both callers can just call it. Because the logger's write stays inside its existing catch, a failure to create the folder is still swallowed there.